The form that handles login and the BO2 weapon-asset page is hard to follow because its helpers use meaningless names. The font-restoring routine is called `bo`. The asset-scanning thread entry is `Load_6`. The twelve memory-scan objects are `_ms` through `_ms12`, so `completeScan` gives no hint which scan fills which weapon's reload, fire-rate or model result. The comments repeat the opaque names. I want every name to say what its member does, across the project and matching the companion renames elsewhere, with no change in behaviour. That lets the next person maintaining the scan and login flow read it without tracing each object.

Right now, after login sets `Entered = true`, the form calls `this.Invoke(new MethodInvoker(bo))`. That runs `bo` on the UI thread and waits for it before `styleLab.Text` is set from `MainMenu.stylez`. `GoToBO2_Click` starts a thread on `Load_6` with a null argument and marks it background. `completeScan` then copies `_ms.Results` … `_ms12.Results` into DSR50, XPR50, SVU and BAL35 reload and fire-rate fields and into the four model fields. The pairings hold up only because of how the objects were set up. Nothing in the names ties `_ms7` to BAL reload or `_ms11` to the BAL model.

The fix is purely a rename. `bo` becomes `ApplySavedFont`, `Load_6` becomes `ScanWeaponAssets`, and each scan object is named after the field it feeds, such as `DSR50ReloadScan` or `SVUModelScan`. Each assignment in `completeScan` then reads as self-evidently correct. I could add comments mapping the numbered objects to weapons instead, but names are checked by the compiler and comments are not. I keep the delegate types (`MethodInvoker`, `ParameterizedThreadStart`) and the call order as they are. The Invoke-then-set-label ordering and the start-then-IsBackground sequence must not move. I also update the comments that quote the old names so they don't go stale.

Everything else has to follow the new names. That includes the declarations of the scan fields, the method definitions themselves, and wherever the scans are created and started, which is probably in the `ScanWeaponAssets` body. Those spots still need a pass so nothing refers to `_ms*`, `bo` or `Load_6`. Other files get the same treatment in the same spirit (`business` to `joinedBinds`, `ab` to `PutBackWorker`, `FogPresets.Main` to `Values`). A build catches missed references. Since behaviour shouldn't change, a useful check is that after a scan each of the twelve result fields holds what it held before. It's worth confirming in particular that no reload/fire-rate or model pairing got swapped while renaming.